The periodic Outlook version check stops running for the rest of the session if its countdown reaches zero at a moment when the check's other conditions fail. It should keep recurring on its regular interval, so that version updates or changes are still detected later in the session.

At present, checkVersionMinutes is reset to CHECKVERSIONMINUTES only inside the branch that calls CheckOutlookVersionUpdatedOrChanged. That branch runs only when forceVersionCheck is set, or when the countdown equals exactly zero, App.state is not IameUpdated, and the migration date falls within the last seven days. If the countdown hits zero while any of those other conditions is false, nothing resets it. It then keeps falling below zero, the equality test never passes again, and only a forced check can revive it. The existing comment already admits this.

I'll add an else branch that resets the countdown whenever it is at or below zero without a check having run. Using <= 0 rather than == 0 also repairs a countdown that has already drifted negative. I'm leaving the equality test in the main condition alone, since the reset now keeps the value from going below zero there. The forced path stays as it is. A test should take the countdown to zero with App.state set to IameUpdated, and confirm it returns to CHECKVERSIONMINUTES rather than going negative.